THView misbehaves when run under Mono on Linux. The Browse, Delete and folder buttons on the file tab do nothing when clicked. When files do get listed, the short "folder\file" display name is built by splitting the path on backslashes, which Linux paths do not contain. Reading a large logger file is very slow because the status-strip progress bar repaints on every record. Separately, with the custom (自訂) range selected, the data window does not begin at the chosen start date and time. All of this should work the same on Linux as on Windows.

Right now the file reader's progress code recomputes `progressPercent` on every record it adds and assigns `ToolStripProgressBar1.Value` each time. Under Mono, every assignment repaints the status strip, even when the integer value stays the same, and that repaint is expensive. Most records leave `CInt(progressPercent)` unchanged, so the cheapest fix is to compare against the current `Value` and assign only when the value differs. Throttling by record count would also work, but it adds a tuning knob. The comparison keeps the bar exact and cuts repaints to at most one per percentage step.

The three button handlers, `ButtonDEL_Click`, `ButtonBrowse_Click` and `btnDir_Click`, are plain subs with no `Handles` clause, so nothing connects them to their buttons. `ButtonListCLR_Click` in the other partial file has the same gap. I could wire them with `AddHandler` in the designer or the constructor. The other handlers I'm touching use `Handles`, though, and the controls are declared `WithEvents`, so a `Handles` clause on each sub is the consistent fix. I still need to check that no designer code already adds these handlers, or each click would run twice.

Both browse paths split the full path with `Split(..., "\")` and then take the last two parts for `ListBox1`. On Linux that split produces a single part, so indexing `Length - 2` fails. Splitting on `IO.Path.DirectorySeparatorChar` changes nothing on Windows, where that character is the backslash, and does the right thing on Linux. I'm keeping the split-and-index shape instead of moving to `Path.GetFileName` and `GetDirectoryName`, which keeps the edit small. A file at the filesystem root would still split into two parts, with the drive or an empty part standing as its folder, but that is no worse than it is today.

For the custom mode (`ComboBoxMeter.SelectedIndex = 8`), `StartNumber` is taken from `StartNum`, which has no connection to the start the user enters as `SBdate`/`SBtime`. The selection handler in the other file now asks for a start and an end, and the drawing code is being changed to plot from record 0 on the assumption that the reader's window already begins at that start. So the reader has to turn the chosen time into a row position. I'll compute `DateDiff` in seconds from the first row's date and time to `SBdate SBtime`, then add 1, because `tmpTimeDev` counts the first row as second 1. If the chosen start comes before the first record, the difference is zero or negative, and that case probably needs a look. `EndNumber` still derives from `StartNum` and `DataNumber`, and I should check how it lines up with the new start.

A test should run under Xvfb against the real main window. Clicking Browse and answering the dialog should add the file and show it as parent folder plus name. Delete should remove the selected item. The folder button should list every file in the folder. A custom range starting partway through a written log should load and plot data beginning at that time, not at the top of the file.